The plugin's source has built up redundant code noise: casts that do nothing, fully qualified type names where a short name already resolves, and using directives nothing references. This makes the code harder to read and produces IDE and analyzer warnings. I want these cleaned up across the plugin projects without changing behaviour, so the build is quieter and real warnings stand out.

In this rendering file several expressions are noisier than they need to be. The cap on supersampled pixels casts MaxRenderPixels to long before passing it to Math.Min, but wanted is already a long. The int constant would widen anyway, probably picking the same overload, so the cast adds nothing. SafeCellText casts the ViewSchedule to TableView before calling GetCellText. Since ViewSchedule derives from TableView, that upcast is a no-op. The InkMeasure.Ink field and the dest rectangle in the square-padding step both spell out System.Drawing.Rectangle. The dest declaration already uses the bare Rectangle on its left side, so the short name evidently resolves here. I'll drop the qualification in both places. I'll leave the other System.Drawing-qualified names alone, such as GraphicsUnit, PixelOffsetMode and ImageFormat. They are namespace-qualified and harmless, and this pass only targets the flagged spots.

The same kind of cleanup applies elsewhere. It covers unused usings, including a System.Drawing import in another file, plus a redundant object cast in a Select, System.Guid qualification, and RibbonButton casts on _ribbonButtons. For each one I need to confirm the shorter form binds to the same member or overload. Removing the System.Drawing using could leave an unqualified Rectangle ambiguous or unresolved, and dropping the Select cast changes the inferred element type. The compiler will catch those. Nothing here changes behaviour, so a clean build without the warnings is the main check. A small test on the supersample pixel cap would confirm the clamp still holds.